The two visibility properties that switch the download buttons in the main view model have names that say the opposite of what they do. The one called "busy" shows the idle "Prepare selected" button, and the one called "ready" shows the "Preparing…" button while a download runs. Please give them names that match the button each one controls, so bindings and later edits stop going wrong.

Right now `BusyButtonVisibility` returns Visible when `IsDownloading` is false, which is when the "Prepare selected" button should show. `ReadyButtonVisibility` returns Visible only while a download runs, which is when "Preparing…" shows. `CancelVisibility` reuses the second one. The doc comment above them already describes the behavior correctly, so the logic is fine. Only the names are backwards, and anyone reading a binding to "Busy" would expect it to light up during a download. I'll rename them after the buttons they drive, `PrepareButtonVisibility` and `PreparingButtonVisibility`. Naming them after states instead would bring back the same ambiguity about which state is meant. The visibility rules stay exactly as they are, and `CancelVisibility` points at the renamed "preparing" property.

The `IsDownloading` setter raises change notifications by name, so it has to raise the new names. Otherwise the buttons stop updating when a download starts or ends. The view bindings probably refer to the old names too. Those bindings are string paths, so the compiler won't catch a stale one, and I need to search the markup and update it. A test should check that when `IsDownloading` is set, change notifications fire for both renamed properties and for `CancelVisibility`. It should also check that the "prepare" property is Visible exactly when no download runs, and the "preparing" and cancel properties are Visible exactly when one does.